In the main game script, local variables that hold a plate's script component are called `plateType`, even though `PlateScript` has its own field with that exact name. This produces confusing lines like `plateType.plateType==1`. In one place the variable is called `dings`, which says nothing about what it holds. A reader has to stop and work out whether a plate object or its type number is meant. I want these locals to have one consistent name that says they hold the plate's script component. Nothing in the game's behaviour should change.

Several methods in MainScript fetch a plate's component with `GetComponent(typeof(PlateScript))` and cast it to `PlateScript`. These include the overlay check after a move, the step that clears and sets `playerPlate`, the four direction branches that test `moving`, the score-counting step under `applicationState==15`, `disolveLevel` and `rotatePlate`. The result is stored in a local called `plateType` in all of them except the score-counting step, which uses `dings`. The code then reads `overlayType`, `moving`, `playerPlate`, `hidden`, `startPos` and `plateType` from it, or calls `rotateRight`, `setLost` or `animateScore` on it.

The trouble is purely one of naming, and it is worst in `rotatePlate`. There, `ptype` is read from `plateType.plateType`, and checks like `plateType.plateType==1` and `plateType.plateType==ptype` appear. Later the same local is reused inside the nested loops for other plates. The name suggests an integer type code, but it is a component reference that also has an integer field of the same name. `dings` gives no hint at all. I'll give every one of these locals the same descriptive name, `plateScript`, matching the component's class. Then `plateScript.plateType` reads as "the type of this plate's script".

I could rename the `plateType` field on `PlateScript` instead, but that would reach into another class and any other code that reads that field, which would widen the change for no gain. Renaming the locals keeps the edit inside this one file and inside method bodies. Every occurrence is a local declaration or its uses, so nothing outside the file can depend on these names.

The main risk of a mechanical rename is a C# scoping clash. If MainScript already has a member called `plateScript`, the new locals would shadow it silently. That still needs a look. In the state-15 branch, the local is declared in a nested block inside what is probably Update. C# rejects a local whose name matches one in an enclosing scope of the same method, so I need to check that no outer `plateScript` exists there. Otherwise the rename must not change any expression. In `rotatePlate`, `ptype` is still captured before the loop reassigns the local, so the comparison against other plates keeps using the touched plate's type. The null checks such as `if (plateScript && plateScript.moving)` keep their Unity truthiness semantics. The indexing into `field` and `overlay` with `startPos` stays exactly as it was.

Beyond this file, nothing else should need to change. I'll still search the file once more for any leftover `plateType` used as a local, and for a stray `dings`. Every remaining `plateType` should appear only as the field access `.plateType`.

Since behaviour must stay identical, the first check is simply that the project compiles without new errors or shadowing warnings. After that, a quick playthrough should cover each touched path:
- stepping onto an overlay of type 1 enables the speed bonus, and type 2 spawns the time bonus
- moving marks the old plate's `playerPlate` false and the new one's true
- a `moving` plate in the path still blocks a move
- the end-of-level count still animates each crossed plate's score
- dissolving a level still calls `setLost` on both field and overlay plates
- rotating a typed plate still rotates every other plate of the same type, while type-1 or hidden plates spawn the broken-plate effect unless the player stands on them